The actuator collection gives inconsistent views. Enumerating it can list a different set than Count and the indexer report until the next refresh. Also, when several modules change state at once, a module that timed out can be hidden behind a later, less important change. Both views should agree, and timeouts should stay visible.

GetEnumerator currently filters _commands on IsConnected live, while Count and the indexer read the GateActuators snapshot. A caller that enumerates and then indexes can see a different set or a different order until InvalidateConnectedActuators runs. The existing comment admits this. I'd rather route enumeration through GateActuators too, so all three share one snapshot. The other option is to make Count and the indexer live as well, but that would filter on every index access and still leave the order open to change mid-loop. A test should change IsConnected without invalidating the snapshot, then check that the enumerated items match Count and the indexer in both membership and order.

In the status loop, each state change overwrites movedStatus, so only the last changed module is logged or reported. I want to keep a Connected→Timedout transition once it has been captured. Later changes should replace movedStatus only while it is null or is not such a timeout. When several modules time out, the first one wins, which is fine. A test should change several modules, one of them timing out before the others, and assert that the timeout is what gets reported.